EntryManager's method names mislead. LoadEntries actually reads the column titles from the data file, and SaveEntries copies the widths stored in the profile into the fields, which is a load. Callers can't tell what each call does or which way the data flows. The names should say what the methods do.

Both methods in EntryManager are named for something they don't do. LoadEntries reads title elements from a file, in a fixed order, and leaves the titles it has already read if it fails partway. SaveEntries goes from the profile to the fields, the opposite direction of SaveColumnWidths, even though its name suggests the two are a pair. I'll rename them LoadColumnTitles and LoadColumnWidths. That keeps Load and Save pointing in the right directions and puts both in the same vocabulary as SaveColumnWidths. Their bodies stay untouched, so behaviour is unchanged.

The class summary names the methods that need SetProfile first, so it has to list the new names. MainForm's load handler calls both methods and needs updating. So do any other callers, which I'll find by searching for the old names. The call order stays the same: widths right after SetProfile, titles later. It matters because the title load depends on the profile. A test only needs to confirm the renamed calls compile and that loading still sets the widths and titles as before.